The printer-info wrapper only works in a 32-bit process. It narrows the driver's extended-function table pointer to int, so a 64-bit build gets a garbage address. We need it to work in 64-bit processes so the extended driver calls can run there.

Right now Set casts in_obj->pExFunctions to int before passing it to the ExFunctions constructor. In a 64-bit process that drops the upper half of the address, so any later read of the function table is wrong. The comment next to it even says it assumes a 32-bit process. The fix is to pass the pointer as nint, which is pointer-sized in both builds. That means ExFunctions needs a constructor taking nint, and ExFunctionTable needs to take nint too and copy the driver's table when the pointer is non-zero. A null pointer should still mean the driver has no table. I could have kept IntPtr, but nint is simpler for the pointer comparisons inside ExFunctionTable.

The ownership behaviour stays the same. Calling Set again still replaces the wrapper without disposing the old one, and I'm keeping that comment. StringType.Set has the same 32-bit assumption: it reads the buffer as int and reads the resolution at a fixed byte offset. It probably needs to switch to field access. A test should run a 64-bit build against a table placed above 4 GB, and check the null-table case too.